The employee request page tests change the shared test database and never change it back. Every run grants employee 1004 the request actions, marks the attendance-sheet action as requiring permission, and grants that action to manager 1002. These grants then stay for every other test that uses the same site, so a test that expects the seeded permissions can see different results depending on which tests ran first. The employee request tests should still pass as they do now, but afterwards the database should hold exactly the permissions it was seeded with.

The constructor of EmployeeRequestPageTests runs before every test in the class. Each time, it inserts EmpRequestActions rows for 1004 for actions 4, 5, 6, 7, 8, 11 and 13, guarded by IF NOT EXISTS. It also sets IsPermission = 1 on action 11 in [Action]. ManagerPicksHisEmployeeOnTheMonthlySheet also inserts action 11 for 1002. None of this is undone. The site fixture and its database are shared, so after this class has run, the seed's permission state is gone: 1004 holds grants the seed never gave, and action 11 has become a permission action. Other tests probably depend on the seeded state, for example tests of the permission pages or of access being refused. Their outcome then depends on test order.

I want each grant to exist only while it is needed. As I understand the site, it reads the employee's permitted actions when the page is first loaded and keeps them in the session, and later postbacks use that cached set. So the row only has to be present during the first GET. I can insert it, open the page, and delete it again, and the BtnAdd click and the posts that follow still work. This scoping is tighter than cleaning up in Dispose. It also shrinks the window in which another test could see the grant.

The seed may already hold some of these rows, and I must not delete those. To know whether I made the change myself, Execute returns ExecuteNonQuery's result, and I clean up only when it reports exactly one affected row. The IF NOT EXISTS insert affects no row when the grant already exists, so the check fails and the seeded row stays. For action 11, I add "AND IsPermission = 0" to the update. That way it affects a row only if the flag was really clear, and I reset the flag only in that case. The cleanup sits in a finally block, so it still runs if the GET throws. The Assert.EndsWith on the URL and the click on the add button come after the finally. That is fine, because by then the session already holds the actions.

This means a helper for the request pages that takes the action number, so the theory data gains an action column next to each page. The six pages map as in the old constructor comment: overtime 5, leave addition 7, forgotten punch 8, punch correction 4, punch type 13 and shift swap 6. OvertimeOfNoDurationIsRefused uses 5, and the forgotten-punch test uses 8. The monthly sheet needs a second helper that takes the user. It temporarily sets the flag on action 11 and grants it to that user. MonthlySheetShowsTheSeededPunchesOfAzar1405 calls it with 1004, and the manager test calls it with 1002. After this, the constructor only stores the fixture.

One remaining risk is tests running in parallel against the same database while a grant is briefly present. Tests inside this class run one after another. Whether other classes share the collection is probably worth checking, but a grant that lasts one page load leaves much less exposure than one that lasts forever.

The existing tests should keep passing unchanged, which shows that a grant present only during the first load is enough for the whole flow. A useful extra check would be that, after a test opens a request page or the sheet, EmpRequestActions for 1004 and 1002 and IsPermission for action 11 match the seed.